The save routines name the byte-count argument passed to pstm.Write "nRead" (or "Read" in one place), even though they write. Other locals such as tempv1/tempv2, cType1/cType2 and pTempChan say nothing about what they hold. Rename them so readers aren't misled. Behavior must stay identical.

In this save routine the code makes an IntPtr named nRead. It then passes it as the third argument to pstm.Write twice: once for the single FILE_VERSION byte and once for the buffer that m_Data.Save fills. Nothing is read here, so the name points a reader toward load logic. The fix is to rename it nWritten. The other save routines with the same pattern get the same rename, including the one that uses plain "Read", which becomes "Written". I keep the existing naming style of each file. At the same time I'm renaming the level and threshold temporaries after the values they encode (low/high level, low/high threshold) and the unit setter's local to pNewUnit.

I'm not touching types, sizes, byte order or the order of the writes, so the stream layout stays the same. The IntPtr is still created as zero and passed on the same way. Nothing else depends on these local names, so no other code needs changing. A useful test saves an object and checks that the bytes match what the code produced before, and also that the levels and thresholds sent in messages are unchanged.